When a device is picked in a tab, the platform byte for every non-final device comes from the wrong entry of the platform translator table, so that device gets the wrong platform. Each device should get its own platform entry, with the last device still using the boot selection.

In both places the code finds the chosen device position in idx and checks it against currentTab.DeviceCount. If idx is below DeviceCount - 1, the platform byte comes from PlatformTranslator. Otherwise it comes from BootTranslator at ArbitrayBlock.SelectedIndex. The problem is the lookup key: PlatformTranslator is indexed with deviceIndex rather than idx. So the table lookup ignores the position just found and probably returns another device's platform. The same mistake appears in two near-identical blocks, and both need the same fix.

The smallest correct fix is to index with idx in both blocks. idx is reused as the loop counter right after, so the lookup has to happen before that loop, where it already is. I will leave deviceIndex alone elsewhere. Its other uses still need a look. A test should pick each non-final device and check that its platform byte matches its own PlatformTranslator entry. It should also check that the final device still gets its byte from BootTranslator.